On pages with only a few words, where letters are grouped by line instead of using the word layer, a word with a descending letter such as the "p" in "Alpha" comes back broken up. Words on such pages should come out whole and in reading order.

When the word layer cannot be trusted, PdfDocumentService sorts the page's letters top-down by GlyphRectangle.Bottom, then left to right. The gap test that follows relies on consecutive letters being neighbours on the page. Glyph bottoms differ within a single line, because "p" reaches lower than "h". So in "Alpha" the "p" sorts after the other letters of that line, the neighbour assumption breaks, and the word is split.

I'll sort by StartBaseLine.Y instead. Letters on one line share a baseline whatever their shape, and I keep ThenBy on the left edge. Tweaking a tolerance on bottoms would stay fragile with mixed glyphs. The test builds an A4 page in Helvetica 12 with "Alpha" and "Beta" on one line and "Delta" lower down. It calls ExtractStyledWords with OCR off and expects exactly Alpha, Beta, Delta in that order. "Alpha" carries the descender, and the second word on the same line checks the left-to-right order.